The search-filter enum members in SearchFilter.SearchFilterType are being renamed: Bool becomes Boolean, Number becomes ValueRange, and DateTime becomes Date. These names better describe what each filter does. The SQL-building code that switches on the filter type must follow the new names so the project compiles and boolean, range and date filters keep producing the same WHERE clauses.

Right now the switch that builds SQL fragments from a SearchFilter matches on SearchFilterType.Bool, Number and DateTime. Bool parses Value1 with bool.TryParse and emits an equality condition. Number emits a lower-bound condition from Value1 and an upper-bound condition from Value2, both passed as double parameters. DateTime follows the same lower/upper pattern. Once the enum members are renamed, these case labels no longer compile. Number actually names a range of values, which is why it becomes ValueRange. DateTime also clashes with System.DateTime when read, which is probably why it becomes Date.

I only change the case labels. Each branch body stays the same, so the generated SQL, the parameter names and the trimming and empty checks behave exactly as before. The text branch is unaffected. Everything else that refers to the old member names, such as UI or filter construction, probably needs the same rename, and I will check for that. If any values are persisted or serialized by name, those also need a look. A test should build a filter of each renamed type and check that the resulting command text and parameters are unchanged.